In the cable entity, Family() and IsValid() compare against raw hex literals for the length mask, the year/date mask, and the invalid-cable sentinel. These meanings are already defined in the cable model definitions. Both methods should refer to those shared definitions instead of repeating magic numbers, so the bit layout and the sentinel stay consistent in one place.

Family() currently ANDs ModelNumber with 0xFFFFF0FF and 0xFFFF0FFF. Its comment says the two masks together zero out bits 15 to 8. IsValid() tests ModelNumber against uint.MaxValue. Each of these literals stands for something with a name: the cable-length nibble, the year/date nibble, and the "invalid cable" sentinel. CableModels already provides CableLengthMask, YearDateMask and InvalidCable, so I'll use those. If the model-number layout or the sentinel ever changed, this file would otherwise drift silently away from CableModels.

This is meant to keep behaviour the same, but I still need to look at CableModels and confirm the constants are uint. CableLengthMask and YearDateMask should be 0xFFFFF0FF and 0xFFFF0FFF respectively, or at least their AND should be 0xFFFF00FF. InvalidCable should equal uint.MaxValue. I'll keep the existing comment, since it still describes the effect. A small test should pin this down. Family() on a number with bits 15 to 8 set should return it with only those bits cleared. IsValid() should be false for the sentinel and true for an ordinary model number.